When a print or transmission exchange is destroyed explicitly and later disposed, the dispose can hit a different, newer exchange that got the freed native address, breaking it. Disposing after destroy should be a harmless no-op that leaves other objects working.

The exchange wrappers keep a raw native handle such as intPtrPrint or intPtrTransmission. DestroyPrint and DestroyTransmission release it. Dispose probably releases that same stored pointer again without knowing it is already gone. The allocator often hands the freed address to the next object, so the late Dispose most likely tears down an unrelated exchange. That object then fails in calls like DLLProgram.Print_terminal.

I want a regression test for this on the device side, matching the payment-side test and using the shared DisposeAfterDestroy helper in the test base. The helper destroys one object, creates three more so one of them probably reuses the address, disposes the first, and checks that the others still answer a terminal call. It repeats this three times because address reuse is not certain on every round. The test should pin down that Dispose after Destroy never affects a live neighbour, for both Print and Transmission exchanges.